The CEZIH WS proxy has no answer for message names it does not serve, such as GetEKarton. The office should get a clear unknown-request error reply that echoes the request, rather than nothing or a broken one, so it can tell such requests apart.

The switch on the request's message name dispatches the cases it knows, such as ArchiveOtisliPacijenti, to their handlers. Any other name falls out of the switch without assigning cezihWsResponse, and execution continues to timer.Stop() and the code after it. That code then works with whatever cezihWsResponse held before the switch, probably null, so the office likely gets no usable reply. I'll add a default branch that returns at once with a response whose ErrorCode is ERR_UNKNOWN_REQUEST and whose ErrorMessage and Result are empty. It echoes Id, UserId, Op and Params from the request and uses _stationId.

I return early rather than assigning and falling through. That keeps the unknown case out of the timing code, which by its comment records a timed call only for the exact code "ok", and off whatever else follows. A test should send an unserved message such as GetEKarton and check that the reply's ErrorCode is ERR_UNKNOWN_REQUEST, with the run still quitting cleanly.